The helper in UserContext that records a processed item's final migration status has a misleading name. It is called for both failures and completions, yet its name suggests it only records success. Anyone reading the item-processing path sees failed items being "marked success" and has to open the method to learn it just stores whatever status it is given. The log entries it writes on exceptions carry the same misleading name. I want the method and its log text to say what it actually does, with no change in behaviour, so the failure paths read correctly.

Today the item-completion code calls MarkProcessedItemSuccess from three places. When the item has an Error or no SourceItem, it passes MigrationStatus.MigrationFailed. In the other branch, if there is no Error and a DestinationItem exists, it passes MigrationStatus.MigrationComplete and then calls UpdateCategoryJobProcessCount. Otherwise it passes MigrationFailed. The method takes the status as a parameter and, going by the comment inside it, buffers a record that reaches the database on the next UpdateUserJobSummary flush. So it is a generic status recorder, and the "Success" in its name is simply wrong. Two of its three call sites pass a failure.

The fix is a rename to MarkProcessedItemStatus. I considered splitting it into separate success and failure methods, but the body already treats the status as data, so splitting would duplicate the buffering logic for no gain. A rename describes the method honestly without touching behaviour. The method is private, so callers outside this class cannot depend on it, and a project-wide search should still confirm nothing else refers to the old name. All three call sites change along with the declaration. The two LogError calls in the method's catch blocks hard-code the old name in both FunctionName and Message, with the "Mk1" and "Mk2" markers. I'll update those strings too, or the logs would point at a method that no longer exists. The markers stay as they are. Anyone searching logs for the old string will need to know about the rename.

Nothing functional changes. The status values, the condition checks, the counter update and the exception handling stay identical, so existing tests around item completion should pass unchanged. If a test exercises the failure path, it could assert that MigrationFailed is recorded and that the category job counters are not incremented. That pins down the behaviour the new name now describes correctly.